The generated message classes in the personal-safety-ecosystem and calrovik namespaces expose their repeated fields as read-only lists, such as sensor_data, individual_summary, group_summary, system_summary and sensor_id. These lists are only valid if the list was created when the object was built. When an instance is created without its constructor or field initializers running, these properties return null, and code or deserializers that append to them fail. Every repeated-field property should always return a usable list. It should stay get-only, keep today's append and empty-list-writes-nothing behaviour, and keep the same wire format.

In this file each repeated member is an auto-property with only a getter and an initializer, for example sensor_data, individual_summary, group_summary, system_summary and sensor_id. The list exists only because the initializer runs during construction. The related files do the same thing with a private readonly backing field set inline and a getter that returns it unchanged. The comments there say the list is "never null" because it is created here, and that deserializers append into it rather than replacing it.

That guarantee breaks when an object is created without running its initializers. The classes carry DataMember attributes, and a data-contract style serializer probably builds instances uninitialized. Other code may create objects that way too, and which paths do this still needs a look. In that case the getter hands back null. Because there is no setter, the serializer can only append to whatever the getter returns, so it fails with a null reference, and so does any caller that does `.Add`. The fix belongs in the getter. If the getter creates the list when it finds none, the property keeps its promise no matter how the instance came to exist.

I will not add a setter. The documented contract is that callers and deserializers append in place, and that reusing a response appends to its existing entries. A setter would invite replacement and change that. Instead, in this file I will use the C# `field` keyword with `??=`, so each property stays a single line with no separate field. That needs a language version supporting `field`, so the project's LangVersion needs checking. Because the initializer goes away here, the list is now created on first access rather than at construction. In the hand-written-style files I keep the explicit backing field and its eager initializer. I drop `readonly` so the getter can assign, and return `_x ?? (_x = new List<...>())`. The doc comments that say "readonly" or "never null, since the list is created here" become slightly off and should probably be reworded.

Edge cases matter here. For a normally constructed object nothing visible changes: the first read yields an empty list, and later reads return that same instance. For an uninitialized object the first read now allocates instead of returning null. Serializing an untouched instance will allocate an empty list, which still writes nothing for those tags. Deserializing into a reused object still appends. The per-element DataFormat settings and the ProtoMember tags are unchanged, so the encoding stays the same.

Tests should create each affected type with RuntimeHelpers.GetUninitializedObject. They should then assert that every list property is non-null, empty, and returns the same instance on repeated reads. Beyond that, a data-contract round trip should cover both an empty list and a populated one. A protobuf-net round trip should confirm identical bytes before and after, for example for sensor_id and table with their varint encoding. Finally, deserializing twice into one reused instance should still append entries rather than replace them.